The startup power-cycle block in CameraCaptureForm's constructor is hard to read. It uses an unclear Hungarian-style camera-count name and a snake_case relay variable, unlike the rest of the form. It also computes a module count string that is never used. I want the block cleaned up so it reads consistently with the rest of the form, and its behaviour must stay exactly as it is.

Today the constructor reads CameraController.CameraCount into iCameraCount. If that is zero and ClassJsb283.GetNumberOfModules() reports at least one module, it power-cycles the relay named in RelayNameTextBox: close, sleep 10 seconds, open, then a further wait. Inside that branch the code calls GetNumberOfModules() again and converts the result into a string, count, that nothing reads. That is dead work, and it costs an extra hardware query. I'll drop both lines. The condition already checks the module count, so nothing depends on them. I'll rename iCameraCount to cameraCount and relay_ip to relayAddress. The retry path elsewhere in the form gets the same relayAddress name, so both power-cycle sites read alike.

I'm not changing the blocking Thread.Sleep calls or the order of close, sleep and open, even though they hold the UI thread. That is a behavioural change and belongs in separate work. Removing the second GetNumberOfModules call is the only behavioural difference, and it should be harmless, though I'd confirm the call has no side effect the relay needs. A check should confirm the relay is still closed and then opened with the text box value when no camera is found.